The intrusive linked list behind the mod list, the modded-texture cache, localization entries and mesh combining exposes its first node, its last node and its "remove everything" operation under opaque short names. Every walk over the mod folders in the file-loading code starts from one of these names. That makes it hard to see whether a loop goes front to back or back to front, or whether a cache is being emptied. I want these three members to have plain, self-describing names everywhere they are used, with no change in behaviour, ordering or results.

Today `NodeList` keeps its head in a property called `ghe` with a private setter. The tail is stored in `m_Last` and returned by a method `cjb()`, and `cjc()` empties the list by calling `Remove(ghe)` until `ghe` is null. The mod-file code leans heavily on `ghe`. Bundle loading, the duplicate-root check, texture lookups, file-info lookups and the auxiliary-name and auxiliary-path passes all start `ModList.ghe as WorkshopItem2` and follow `Next`. The modded-texture merge walks `moddedTextures.ghe` and then calls `moddedTextures.cjc()` so each call starts with an empty cache. A reader has to open `NodeList` to learn that `ghe` is the head and `cjc` is a clear. For the mod walks that matters, because the code depends on front-to-back order, with "first mod in list order wins".

Nothing is broken in behaviour, so the need is readability. The list's own doc comment already describes `ghe` as the first node and `cjb()` as the last. I will rename them so the names say what that comment says: a head property, a tail accessor and a clear method. I'll update the comment to match.

I could leave the old names in place and add readable aliases. That would leave two spellings of the same thing, and callers would drift between them. I could also swap the class for a framework linked list, but the nodes carry their own `Next` and `Previous` and derive from `CombineSource`. That would be a real behavioural and structural change, not a rename. A straight rename keeps the intrusive design and the private setter. It also keeps the tail as a method call rather than a property, so callers like the reverse walks in the game system and localization only change the name they call. `Add(NodeList)`, `Remove` and the enumerator keep the same logic and just use the new head name.

There are few edge cases, since the logic stays identical. Clearing still removes from the head until it is null, and `Remove` still moves the head forward when the removed node has no `Previous`. An empty list still gives a null head, so every `while (mod != null)` loop still does nothing when no mods are loaded. Comments that mention the old names need updating too. The `MeshCombiner` note about enumeration matching the head/Next walk is one. The `SoundManager` comment still talks about a "ghd chain", which is probably a stale spelling, and it needs a look.

Every caller across the project has to move at once, or it won't compile. In this file that means all the `ModList.ghe` starts and the texture cache's head and clear. Elsewhere it includes `SoundManager`, `CGameSys` (head and tail), `Localization` (head and tail), `MeshCombiner`, the lookup benchmark and further callers I still need to find by searching for the old names. I should also check that nothing reaches these members by string, through reflection or serialization. That is probably not the case, but the compiler would not catch it.

A test should fix the order and state behaviour the rename must not disturb. Walking from the head along `Next` must visit nodes in insertion order and match `foreach` enumeration. The tail accessor must return the last added node, or null on an empty list. After clear, the head is null and `Count` is zero. For mod lookups, when two mod roots both provide a file, the one earlier in the list must still win.